Identifying a display over the network link (Wi-Fi or Ethernet) does not work the way it does over a COM port. Reads and writes on that link still reach for the serial port, and replies that contain bytes above 0x7F come back changed or lost, so identification fails or fills the info fields with wrong values. Talking to a display over the network should behave exactly like a serial connection: every byte goes out and comes back unchanged, the identification result and info fields match, and the port counts as open while connected.

In `SerialConnection`, both network port names already lead to `ConnectTcp`, but `PortName` keeps whichever name the caller passed. Almost everything after that still goes through `this.Port`: `BytesAvailable` returns `Port.BytesToRead`, `WriteBytes` and `WriteAll` call `Port.Write`, `ReadBytes` calls `Port.Read`, and the timed read helpers check `Port.BytesToRead` themselves. `IsPortOpen` only looks at the serial port. The network-specific paths use `this.reader`: the wait loop spins while `reader.Peek() == 0`, and the drain loop copies `reader.Read()` into a buffer that never grows. If `reader` decodes text, which is probably the case, bytes like 0x8B or 0xC7 don't survive the trip. The wait also never looks at how many bytes it actually needs.

My plan is to set `PortName` to one network name on connect and branch on it in the few low-level primitives. `BytesAvailable` reads `tcpClient.Available`. Writes go through `SendData`. `ReadBytes` reads from `networkStream`. The timed reads then call `BytesAvailable` and `ReadBytes` instead of touching `Port`. I considered adding network checks at every caller instead, but that would scatter the branch everywhere. Funnelling the timed reads through the primitives keeps one place per operation. The wait loop should spin until `BytesAvailable() >= count`. The drain loop should take raw bytes with `networkStream.ReadByte()` and resize the buffer when it fills. `IsPortOpen` must also be true while the TCP client is connected.

The test needs a loopback listener that answers GS I n queries after a short delay and echoes every other frame. The delay makes sure the code really waits for the bytes it asked for. The replies include bytes above 0x7F. The test should check that `CheckECUMask` on "Wi-Fi" returns 7 with the exact info strings. A separate "Ethernet" connection should get 0xAA 0xC7 back byte for byte. Because the listener accepts two connections, it shows that both names reach the same network path.